The DMX data view colours its value labels with fixed generic palette entries (yellow, dark gray, light green, red). The theme therefore cannot set these view-specific colours, and they may not suit every theme. Each label state should get its colour from the theme by its purpose.

Right now the label setup takes generic palette entries from Themes.GetColor. Changed values get ColorType.Yellow, unchanged text gets DarkGray, the hardware test gets LightGreen and unlicensed addresses get Red. The foreground of each coloured background comes from Themes.ContrastColor. I could simply edit those generic entries in the theme, but other controls probably share them. So I will point the labels at the DMX-specific types instead: DMXDataViewValueChanged, DMXDataViewValueUnchanged, DMXDataViewHardwareTest and DMXDataViewUnlicensedAddress.

The theme lookup already answers DMXDataViewUnlicensedAddress with DodgerBlue in both branches I am touching. Unlicensed addresses will therefore turn from red to blue, and that visible change is intended. DMXDataViewValueUnchanged needs a case in both branches: DarkGray in one and Gray in the other. I still need to check that DMXDataViewValueChanged and DMXDataViewHardwareTest resolve in every theme branch and do not fall through to a default.

The unchanged background stays transparent. The contrast-derived foregrounds stay as they are. A test should check that each of the four types returns a real colour in every theme.